One process test loads a FOUP on port 1 by hand: it issues robot and Crevis simulator commands and pokes the port's recipe name and status fields directly. This duplicates the machine's own FOUP-loading setup and can drift from it. The test should use that shared loading path instead.

Today the test prepares the equipment, sets a vision offset, and then loads port 1 in four steps. It sends the robot a "foup 1 1" command and turns on CST_DETECTOR_1 through Crevis. It writes "E" into port1Foup.foupRecipe.RecipeNames[0] and forces port1Foup.status to FoupStatus.Ready. Only after all that does it call ProcessStart. Reaching into those fields skips whatever the real loading flow does. If that flow changes, this test goes on passing against a state the machine would never reach.

The machine object probably already offers LoadFoup(port, slot map, recipe), which does the same simulator commands plus recipe and ready handling. I still need to check that it targets port1Foup when given port 1, sets recipe "E" on the first slot, and leaves the port Ready before it returns. If so, the test becomes one call with arguments 1, "1" and "E". The assertions on ProcessStart and on reaching PmcSteps.ProcessRunning stay as they are, and they confirm the helper gives an equivalent starting state.